When several samples are overlaid in the chromatogram, the peak list can speed up data entry. Typing a concentration into a standard's peak is supposed to copy that value into the next row's weight if that cell is blank. At a sample boundary the next row belongs to a different sample, and the value is not filled in correctly. It should fill the next sample's peak the same way it fills peaks within one sample.

In dgvPeakList_CellEndEdit, when the edited cell is the selected one and a following row exists, the code looks up the next row's peak by its PeakId. It searches only spl.CData.PeakList, which is the sample whose row was edited. In an overlay the grid lists peaks from every sample in overLaySampleList, one after another. On the last peak of sample A, the next row is sample B's first peak. That row's PeakId is probably not found in A's list, or matches the wrong peak. So B's blank concentration is never set.

I'll find the owning sample from the next row's SampleId cell in overLaySampleList, then search that sample's PeakList by PeakId. This also covers rows in the same sample, because the lookup resolves back to spl. The test builds two identical standards, shows them with ShowMultiSample, and edits PeakWeight on A's last row. It then checks that B's first peak has Concentration 10 and that the following grid cell shows 10.